Report generation on Mono breaks when it copies an image from the ImageKeeper into the report folder. Images that have no matching encoder, such as icons or images built in memory, make the save throw. On .NET those are written out as PNG. The same report should build on Mono and produce the image files.

Today the copy step checks whether the file already exists under dir. If it does not, it gets the Image from Model.Model.MainModel.ImageKeeper and calls img.Save with the path. On .NET, GDI+ quietly writes PNG when the image's RawFormat has no encoder, which covers icons and memory bitmaps. Mono throws in that case instead. The path form of Save has a second problem: on Mono the GDI+ layer receives the combined dir + image path with backslashes, which it probably cannot handle.

My plan is to look through ImageCodecInfo.GetImageEncoders() for a codec whose FormatID equals img.RawFormat.Guid. If one exists I keep the image's own format, and if not I save as ImageFormat.Png. I create the file with File.Create and save to that stream, so Mono's own IO opens the path and handles the backslashes. A test should copy an icon image and check that a PNG file is written. It should also copy a JPEG and check that it stays JPEG.